In UbezpieczenieSelloUstawieniaViewModel and the sibling settings view models, the field behind Ustawienia has a meaningless three-letter name such as mss, msl, mta or mww. This makes the code hard to read and grep. The field should have a descriptive name matching its property, with no change in behaviour.

Right now UbezpieczenieSelloUstawieniaViewModel keeps its UbezpieczenieSelloUstawienia instance in a private field called mss. The Ustawienia getter returns it. The setter returns early when Equals says the new value matches the current one; otherwise it stores the value and raises OnPropertyChanged for px.Ustawienia. Nothing is broken. The only problem is that the name tells a reader nothing. The same pattern appears in OpisSelloUstawieniaViewModel, WagaSelloUstawieniaViewModel, the GLS and GLS CZ view models, the DPD pick-up one, and the SELLO view's string and int fields. I want the names aligned across all of them.

I'll rename the field to _ustawienia after its property, using the underscore-camelCase style. The this. prefix, the Equals guard and the notification stay exactly as they are. The field is private, so the rename only touches this class. I still need to check that nothing reaches it by name through reflection or in XAML. A test isn't really needed; a check that assigning the same instance raises no notification would still be a reasonable thing to add.